When an activity-center reward claim fails, the tips box shows raw localization keys such as "ItemReward_NotEnough", "SpendReward_NotReach", "SpendReward_AlreadyGet" and "ChargeReward_NotReach" rather than readable text. Players cannot tell why the claim was refused. The tips should explain the failure in plain English. Where it applies, they should name the item needed, how many are required and how many the player holds, or how many M-coins must be spent or recharged. The tests should check for that visible text.

Today the activity-center tests assert that after a refused claim, Tips() contains bare keys. These are "ItemReward_NotEnough" when RequestGetItemReward(1) is called with no Wish Star, "SpendReward_NotReach" and "SpendReward_AlreadyGet" for RequestGetSpendReward(1), and "ChargeReward_NotReach" for RequestGetChargeReward(1) with m_nChargeGrandTotal at 0. That matches what players see: the key itself ends up in the tips box. So either the strings are missing from the localization table, or the failure path passes the key through without resolving and formatting it. I still need to check which one it is.

The fix belongs in the reward-failure handling and the text resources, not the tests. The messages should carry data: the item exchange needs the item's display name, the required count and the held count, so the test expects "That exchange takes Wish Star x2; you have 0." The charge message should include the threshold, as in "Recharge 60 M-coins in all for that gift." I'd rather format these with real values than add fixed sentences. A fixed sentence would still leave the player guessing what is missing.

For the spend case, the test only reaches that branch when nSpent < 100. The shortfall depends on that value, so I match only the fixed tail "more M-coins in the mall for that gift." instead of a full sentence. The already-claimed case is a plain "You took that gift already." The tests should keep checking item counts and m_bAlreadyGet as they do now, and assert the exact visible text wherever it is fixed.